The device file stream reports its capabilities wrongly. CanRead is false for a stream opened in ReadAppend mode, yet Read works in that mode. CanWrite is false for a ReadWrite stream, yet Write accepts it. CanTimeout claims timeouts are supported when they are not. Callers and framework helpers that check these properties before reading or writing therefore refuse streams that would work. The properties should agree with what Read and Write actually allow.

Read accepts ReadWrite, ReadOnly and ReadAppend. A comment there says Write rejects only ReadOnly. CanRead lists only ReadWrite and ReadOnly. CanWrite lists Write, WriteOnly, Append and ReadAppend but leaves out ReadWrite. The comment in Read admits that the checks and the Can* properties disagree. The fix is to make the properties follow the checks. CanRead gains ReadAppend. CanWrite gains ReadWrite. With that, the Can* properties match the modes Read accepts and, going by the comment, the ones Write rejects. I still need to check whether any other AccessMode value exists that Write would accept but CanWrite misses. I also rewrite the comment so it states that the two now agree, not that they conflict.

CanTimeout returns true, but nothing here offers working ReadTimeout or WriteTimeout, probably just the base Stream behaviour, which throws. Consumers such as StreamReader or copy helpers may probe CanTimeout and then touch the timeout properties, so it should return false. The Read and Write checks themselves stay as they are. A test should open a stream with DeviceFileStream.OpenReadWrite and assert that CanRead and CanWrite are both true before it writes and reads back. Ideally another case covers ReadAppend.